When a text clip with animation is exported to video, the result does not match what the editor shows. Only the looping text animation and keyframes make it into the file. Text styles, in and out transitions and the typewriter reveal are missing, and the letters sit on a fixed grid of equal widths. Longer exports can also stall part way through and never finish. Exported animated text should look the same as the full text renderer draws it, with every effect the user set, and the export should always run to completion.

Today the export method starts ffmpeg, opens its stdin, and renders every frame inside one dispatcher call. For each frame it builds a DrawingVisual and loops over the text elements. Each element gets a centre computed from a fixed advance of twice `charHalf`, which is `TextFontSize * scaleFactor * 0.325`, whatever the real glyph width. It then pushes alignment translations, moves the centre by `TextPositionX/Y` when they are set, calls `ApplyInterpolatedKeyframes(t)`, and hands off to `ApplyTextAnimEffects` with the loop animation name. The only effects this path knows about are the loop animation and the keyframed values. Styles, transitions and typewriter timing never reach the output, so the export drifts from what the user sees.

This inline loop is its own small copy of text layout, separate from the full text renderer. Patching it to cover each missing effect would leave two layouts that keep drifting apart. It already has quirks I would rather not carry forward. Each element pushes two transforms but pops three, which is only balanced if `ApplyTextAnimEffects` pushes one itself, and I can't tell that from here. It also reapplies keyframes for every element instead of once per frame. I'll drop the loop and call the full renderer, `GenerateTextDynamicFrames`, from inside the same `Dispatcher.InvokeAsync`. The drawing stays on the UI thread, where the visuals and `RenderTargetBitmap` have to live. I pass it the clip, `scaleFactor`, `fullText`, `elements`, the frame size, `duration`, `fps`, the shared `pixelBuffer` and `stride`, and ffmpeg's stdin so it writes frames straight into the pipe. I still need to confirm its parameter order and that it really writes to the stream I give it rather than building its own output.

The stall is a separate problem. ffmpeg writes progress lines to stderr the whole time it encodes. If the process redirects stderr and nobody reads it, the pipe buffer fills, ffmpeg blocks on its write, stops reading stdin, and our `inStream.Write` blocks on the UI thread. The export then hangs for good. Right after `Process.Start` succeeds, I'll start `StandardError.ReadToEndAsync()` and discard the task, so the pipe keeps draining while frames are written. I must check that `startInfo` sets `RedirectStandardError`. If it does not, reading `StandardError` throws and the export would break in a new way.

Frame count is an edge case. The old loop ran `totalFrames` times using `t = f / fps`. The renderer now gets `duration` and `fps` and works out the count itself. If its rounding differs from how `totalFrames` is computed here, the file could gain or lose a frame, or end early. I'll check that the two agree. Also, `ApplyInterpolatedKeyframes` changes the clip as it renders. I should see whether the renderer puts the clip's values back afterwards, because the old loop left them at the last frame's state.

The closing code stays as it is. It closes stdin, ignores any error there, and judges success only by whether the output file exists. `pixelBuffer` and `stride` are still allocated once here and reused across frames.

Tests should check several things. A text clip with a typewriter reveal and an in transition should export with the text partly visible at the start and fully visible later. A style such as a colour or outline should show up in the encoded frames. Left, Center and Right alignment should place the text the same way as the preview. The number of frames should equal what `duration` and `fps` give. Finally, an export long enough to produce a lot of ffmpeg progress output should finish instead of hanging.